The Firebase registration step should build against the current HTTP response type. Its status check compares the response status straight to the number 200, which probably no longer compiles. It also carries an import that seems unneeded. Registration must still store the server GUID only on a 200 response.

Right now the code posts the Firebase token through apiExecutor.ExecuteRequest<Guid> to the Register endpoint. When firebaseRegistration.StatusCode == 200 it copies firebaseRegistration.Data into serverGuid. StatusCode on IHttpClientResponse is probably now an enum-like type and not a plain int, so comparing it to an integer literal fails. I could compare against a named member instead, but I would need to confirm the exact type. Casting StatusCode to int and keeping 200 leaves the meaning untouched and works either way. The XamarinFramework.Services using looks unused here, so I'm dropping it.

The behaviour should not change. Only 200 counts as success, so a 201 or other 2xx still leaves serverGuid unset, as it does today. The synchronization process has the same == 200 checks and needs the same cast. Its exception messages interpolate StatusCode, so their text may change if it is an enum. A test should show that a 200 response sets serverGuid and any other code leaves it unset.